The v7.19-to-v4.0 address book conversion has three defects. When the start index points at the last entry of the destination list, that entry is never checked or converted. The edit pass can convert more edited entries than the count found as convertible. And the Line4 check on the fax communication line reads the wrong property, so Line4 is not mapped to "None" the way Line3 is.

The consistency check before STEP-1 requires intStartIndex < destList.Count - 1. The loop that follows runs while intAbbr <= destList.Count - 1. So when intStartIndex is exactly the last index, the guard fails and the last entry is skipped, even though the loop would handle it. I change the guard to <= so it matches the loop bound. An empty list still fails the guard, because Count - 1 is -1.

In the edit pass, entries flagged Added or Modified are converted whenever IsEnableSendMode is true. There is no check against intEditAbbrCount, the number of convertible entries counted earlier. I add intEditAddCount < intEditAbbrCount to the condition, ahead of the send-mode check, so conversion stops once that budget is used up. I also need to confirm that intEditAddCount is incremented inside that branch. If it is not, this guard does nothing.

In the fax mapping, the Line3 test reads CommLine.Line, but the Line4 test reads CommLine.CommLine. That compares the wrong field, so a source set to Line4 is probably never caught. I change it to read Line in both tests.

Tests should cover four cases. First, a start index equal to the last index converts that entry. Second, more edited entries than intEditAbbrCount stops at the limit. Third, a source on Line4 produces "None". Fourth, Line1 keeps its value.